The ESI/ENI conversion code is full of casts that do nothing: (uint) on values passed to ToHexDec, (byte[]) on items that already have that type, and (uint?)/(int?)/(bool?) on null in conditional expressions. This is noise that hides intent and triggers redundant-cast warnings. The code should be cleaned of these casts, with output unchanged.

Where the device info is written, IdentificationAdo is cast to uint before it goes to EcXmlUtility.ToHexDec, but only when it is non-zero; zero is left out as null. The cast is probably redundant because the property already has a type that ToHexDec accepts. I need to check that overload resolution does not silently move the call to a different ToHexDec overload, for example a signed or wider one that would format differently. That is the one place this cleanup could change behaviour. The same check applies to SlotGroup, the AssignActivate expression and StartAddress.

For the null casts in conditionals such as `cond ? null : value`, newer C# target typing infers the nullable type from the assignment target. Dropping those casts therefore needs a compiler version that supports target-typed conditionals. The project's language version still needs a look. A round-trip serialization test should pin the output byte for byte, covering a zero and a non-zero IdentificationAdo and the AssignActivate formatting.